The ticket shop currently opens over the map on its own. Tickets exist to spin the prize wheel, so buying them should happen on the wheel's screen. Tapping the add-tickets button in the top bar should bring up the prize wheel screen with the ticket purchase panel showing on it, instead of a standalone panel on the map.

Right now `ticketsPanel` is built with `root` as its parent, and the AddTickets button in the top bar only calls `ticketsPanel.SetActive(true)`. The panel therefore shows as a loose overlay on the map, away from the wheel the tickets are for. The comment I'm adding also records a further reason for the move: PanelManager arms the customize hint only on the roulette screen, which makes that screen the place where ticket buying belongs. The fix is to parent the panel to `rouletteScreen`. Once I do that, activating the panel alone is no longer enough, because a child of an inactive screen stays hidden. So the button has to activate `rouletteScreen` first and then the panel.

Another option was to keep the panel under root and simply show both screens side by side. That would leave the two disconnected, though, and the hint logic tied to the roulette screen would never fire. The shop wiring stays as it is: `shop.ticketsPanel` and the coin and gold price buttons keep the same panel reference, so buying still reaches it. I should check that closing the tickets panel leaves the player on a sensible screen, and that any other code that opens `ticketsPanel` directly now opens the roulette screen too. A test should click AddTickets and VideoTickets and check that the ticket count goes up and survives a restart.